The local variables in the row-comparison loop of UltraWinGrid and in the resource lookup loop in Infragistics.Shared have opaque numbered names like cachedItem1, obj1 and obj2. This makes the code hard to read and review. They should get descriptive names, with no change in behavior.

In the loop over originalCopy, each non-null UltraGridRow is reduced to a comparison object through RowsCollection.GetObjectForRowComparisionFromRow. The matching entry of boundList is reduced through RowsCollection.GetObjectForRowComparision. If either result is null, or they are not the same reference, identical becomes false and the loop breaks. The logic is fine. The names cachedItem1 and obj1 just hide which value comes from the cached row and which from the bound list. I'll rename them to cachedItem and boundItem. In the shared resource lookup, obj2 becomes resource.

I'm renaming only. The null checks stay as they are, and so does the reference comparison with != and the early break. I'm not switching to Equals, because that would change semantics. The renames are local to each block, so nothing else should need updating. A quick check that the new names don't clash with other locals in the same scope is enough. Existing tests for the row-identity check and the resource fallback should pass unchanged.